Opening the upper-limit level picker can crash with a cast error, because the level collection may return things in the Levels category that are not actual levels. The dialog should open reliably and list only real levels above the base level.

The upper-limit list comes from a FilteredElementCollector on BuiltInCategory.OST_Levels, with a Cast<Level>() on the results. The collector is not restricted to instances, so it probably also returns the level type elements that share that category. Cast<Level>() throws an InvalidCastException on the first such element, before the elevation filter sees that element. That is why the picker fails in otherwise ordinary documents.

Switching to OfType<Level>() drops anything that is not a Level and keeps the rest of the query as it is: the where clause on Elevation being strictly greater than m_baseLevel.Elevation, the ElevationSorter sort, and the loop over m_upperLimitLevels. Adding WhereElementIsNotElementType() or OfClass(typeof(Level)) on the collector would also work and would filter on the Revit side. OfType is the smallest edit, and it also covers any other non-Level element in that category. A test should use a document containing level types and several levels. It should check that the picker opens without an exception and lists only Level instances strictly above the base, in elevation order.